After the app reloads in place (for example a reload triggered by the server), the rate-us prompt no longer reacts to the reloaded player's level-ups. It keeps listening to the player from before the reload. The prompt should follow whichever player is current after every reload, so players who level up after a reload still get asked to rate the app.

Today `RateUsShowSerivce` is registered once in `CoreServices`, and `DataCenter` resolves it through `Use<IRateUsShowSerivce>()`. A reload builds a new data center and a new player, but the container probably hands back the instance made the first time. That instance is still listening to the old player's level-ups, so the new player's level changes never reach it. I could give the service a way to rebind itself to the current player. The simpler fix is to let the data center own the lifetime: it unregisters the service and registers it again right before `Use`, and I drop the registration from `CoreServices`. Then each data center gets a fresh listener for its own player. I still need to check whether anything resolves `IRateUsShowSerivce` before `DataCenter` is built, and whether the old instance needs unsubscribing so it doesn't leak.

The existing test calls `game.Start()`, which probably builds fresh services and so hides the bug. I'll change it to stay in the running app: call `Locator.Updater.ReloadApp(ReloadResaon.ByServer)` and wait with `EngineLoop.RunUntil` until `PlayerModel.Level` is 7. Then setting the level to 8 through `UnconditionalDataSetToState` must still schedule the rate-us prompt.